In the patient parameter view, the captions of the two side-by-side panels come from whichever parameter category happens to be placed there. Several categories can fill the left panel, among them ParameterSets, ActiveTherapyParameterSet and AllTherapyParameterSets. Several can fill the right panel, among them ParameterComfort, ParameterService and OtherParameter. As a result, the same panel carries a different title depending on the device. The left panel should always read as the patient's modes, and the right panel as the patient's other settings. Both captions should be translated, and they should stay correct after the user switches language.

Today, when a category from the left group arrives, the view stores its Id in _leftCategory. It then builds a ParameterCaptionContainer whose CaptionName is TranslationMapping.GetTranslation(parameterCategory.Id). The right group does the same with _rightCategory. The language-change handler recomputes both captions from those stored ids. The title of each panel therefore tracks the device's category name, not the panel's role. The left panel always carries the Modus image and the right panel always carries Andere_Einstellungen, yet the text can vary.

I plan to bind each caption to a fixed translation entry. The left panel uses TranslationProvider.GetTranslation(TranslationEntryId.PatientModes) and the right uses TranslationEntryId.PatientMisc, both when the panel is built and in the language-change handler. Once that is done, _leftCategory and _rightCategory have no purpose, so I remove them. I considered keeping TranslationMapping and only mapping all ids of a group to one string. That would spread the panel's meaning across a mapping table, while the panel's role is already known where it is built.

PatientModes and PatientMisc must exist in TranslationEntryId and have texts in every language. That is probably a separate change that still needs a check. The patient panel caption further down the language handler does not change. A test should show a device with one of the left-group categories and one of the right-group categories. It should then assert that the captions equal the PatientModes and PatientMisc translations. It should also switch language and assert that both captions update. Finally, it should cover a device whose left category is AllTherapyParameterSets rather than ParameterSets and confirm the left title is the same.